The headless menu and race scenes are missing parts the game needs. The map offers only a bare race button. There is no info bar with the race's name, description, reward and fuel, and no way to pick the street race's rank. Since a win no longer raises that rank on its own, the player must be able to choose Rookie, Pro and the others on the map, and scripts must be able to tap them by name. The main menu also needs its "look here" marks, and the social promotion window should sit inside the main pane. The race throttle and the paint colour roller must respond to touch.

Today the scene builder gives the map pane only a race button, wired through the generic Buttons helper to RaceAction. It builds nothing for a race info bar. The social promotion window is added at the root, with no parent, and is then dropped from the roots list with the other windows. The race UI's throttle is a plain component and not a touch area. The paint picker's colour strip is a touch area driving a RollerControl.

The push for this is the street race. RaceManager no longer moves the zone group's rank up after a win. The rank is now whatever the player picks on the map, so the map needs a control for each rank. The map pane probably also expects a raceInfoBar to fill in the chosen race's name, reward and fuel. Without one, a script cannot check that the reward follows the chosen rank. The tutorial tests now read these displays directly, for example "nameDisplay: Street race" and a rewardDisplay that differs between Pro and Rookie.

I'll build the info bar under the map pane with an unlocked group and a locked group. The locked group holds the boss picture. The unlocked group holds the four text meshes, the race button and the rank buttons, so a locked race hides all of them together. I could keep the Buttons helper and add a string per rank, but that helper binds a pane method with no argument, and each rank button has to carry its own rank. So I'll loop over every value of ZoneRaceData.Rank. Each button is named after the rank in lower case, so "tap rookie" and "tap pro" work. Each one points its control at itself and holds its rank and the map pane, and its ChooseAction makes the map select the race zone and take that rank. Looping over the enum means a new rank automatically gets a button.

The social promotion window moves under the main pane's transform and starts inactive, with a disabled lock collider. It then shows and hides with the main pane, is no longer a root, and has to come out of the roots-removal list. The main pane gets four marks: customize, upgrades, dealer and daily. Each is a sprite renderer loading "mark", built by a small helper so the four stay alike. The throttle becomes a TouchArea so that holding it reaches the button, which the tutorial's rev hint relies on. The colour strip switches to MenuRollerControl, which is probably the roller meant for menus.

One side effect is that the screen dump changes shape. The social window now prints nested under the main pane with deeper indentation and no longer appears as a top-level block. The social promotion test therefore has to split screens on InfoBar and expect the deeper indent. The popup also gets a full-screen background collider elsewhere, so taps behind a popup are swallowed. Any script that taps through an open popup would need a look.

The tests should pin three things. First, the street race runs at the rank chosen on the map: tapping pro and then rookie changes the shown reward, and after a win the group stays at Rookie while the tutorial moves on to the influence race. Second, the tutorial's first race shows the throttle hint with no pause button and no opponent, then pays the reward. Third, the social window still slides in, pays the follow reward and slides out from its new place in the tree. A restart from the results should also show and pay its own results, and no run should print an exception.